Two problems in character fashion rendering. First, when a fashion weapon is set, the weapon loads the wrong model, and the strengthen effect is driven by the fashion id rather than the equipped weapon's id. The fashion model should be shown, and the strengthen effect should follow the real equipment. Second, combining meshes into an atlas gives misplaced UVs whenever a renderer has no main texture or the packed rects are not exactly half the atlas. Textures end up sampled from the wrong region.

In the weapon path, wId is saved from weaponId for the template lookup. When fashionInfo[3] is non-zero, the current code overwrites weaponId with the fashion id and then calls getWeaponModel(wId, ...). So the model comes from the equipment id, even though isFashion is true. Meanwhile weaponId, which later feeds the strengthen effect, now holds the fashion id. The assignments are the wrong way round. The fix is to assign the fashion id to wId and leave weaponId alone. The comment above it describes the wrong behaviour and needs correcting too. A test should check that, with a fashion id set, the model lookup receives that id while the strengthen effect receives the equipment id.

In the mesh combine loop, step is meant to keep rects[i - step] aligned with the list of packed textures. Today it only advances when sharedMesh is null. The packed list is probably built from renderers that have a main texture, though that needs a look. If so, the offset should advance whenever sharedMaterial.mainTexture is null, whether or not a mesh exists. I'll compute hasTexture first and bump step on that. A null mesh still continues as before. A textured renderer whose mesh is null is now not counted in step, which I believe matches how the texture list is built, but I need to confirm it.

For a textureless renderer that does have a mesh, the UV remap is skipped but its UVs are still added. That keeps the uvs list the same length as the vertices. The remap itself hard-codes a scale of 0.5, which only works when every rect is half the atlas. I'll scale by each rect's width and height instead. Tests should cover rects of unequal sizes and a mix of textured and untextured renderers.